In the batch-sending code of the fiscal IO form, the variable that holds the result of the send call is named as if it were an NFe-specific result. It actually carries the outcome of a generic send. The certificate read also uses a fully qualified System.IO.File call, while the rest of the code uses the short form. Both are a little confusing for readers. The names should say what the values are, and the call should match the surrounding style, with no change in behaviour.

Inside the batch loop, the certificate file is copied into a stream with System.IO.File.OpenRead. The result of service.funcSendDataAsync is then stored in varclsReturnNFe. That variable is used in three places: its HasError decides whether the returned "Object" is cast to BatchScan and inserted through varclsDataBatchScan.funcInsertAsync, and its Messages are always appended to varclsReturnFunc. The name suggests an NFe-specific result. In fact it is simply the outcome of sending a batch. I want to rename it to varclsReturnSend, which fits the method it comes from and sits next to varclsReturnFunc.

This is a readability cleanup only. I'll rename all three uses at once so nothing keeps the old identifier. FileStream is already used without qualification, so System.IO is probably imported, and the short File.OpenRead should resolve to the same type. I still need to check that no other type called File in the manager.fiscal.io namespace or its imports makes the short name ambiguous. Behaviour does not change: messages are still collected even when the send succeeds, and the service's object is still what gets stored. A build plus the existing send-and-save path is enough to confirm nothing moved.